In the mixer service, every mute and gain setter builds its response with an explicit `(string)` cast on `mixerId`. That covers input and output mute, input and output gain in percent and dB, and crosspoint gain in percent and dB. The cast adds nothing: the id is already a string, and it is passed unchanged to `GetMixer` a few lines earlier. These casts make the response objects noisier than they need to be and suggest a conversion that does not happen. The responses should name the mixer id plainly. What clients receive must not change.

Every setter in `MixerService` follows the same pattern. It gets the mixer through `ProgramHelpers.Program.GetMixer(mixerId)`, applies the change, and reads the value back from the device. It then returns `ServiceResult<object>.Success` with an anonymous object whose first member is `MixerId = (string)mixerId`. There are eight such sites: the input and output mute setters, and the percent and dB setters for input, output and crosspoint gain. In each one the same `mixerId` is passed to `GetMixer` without a cast. That makes it very likely the parameter is already declared as a string, so the cast is a no-op.

The cause is stylistic. The cast suggests a conversion that does not happen. Someone reading the service might wonder whether `mixerId` arrives as some other type, or whether the response must be coerced to a string for serialisation. Neither seems to be the case. The rest of each anonymous object uses its variables directly, as in `Input = input` and `Value = value`. The mixer id should follow that pattern rather than stand out.

I drop the cast and write `MixerId = mixerId` at all eight sites. I do not touch the read-back logic, the comments, or the `catch` blocks. I considered changing the member to something like a `Guid` or adding a typed response record, but that would change the shape of the payload or add a type for no gain. The goal here is only to stop saying something redundant. I also leave the multi-line object initialisers in their current layout so the edit stays narrow.

The main edge case is whether `mixerId` really is a string. If it is, `(string)null` and plain `null` are identical, and serialisation produces the same JSON property. If instead it were declared as `object` or some other type, removing the cast would change the static type of the anonymous member. The serialised value would then come from the runtime value, not the cast. I should confirm the parameter type in the method signatures and in the `IMixerService` interface before changing anything, so I am sure no conversion is lost. No other file depends on these casts.

For tests, the existing hub tests read properties such as `gainPercent` from the mixer calls. A test should assert that the `mixerId` property in each setter's response still equals the id sent in, for mute, percent and dB alike. That way any accidental change to the payload shows up. It should also keep checking that an unknown mixer id still produces an error result, so the unchanged error path stays covered.